When the tax master lookup fails while the H4B00 report screen is loading, the main form is closed after the error message, but loading keeps going and sets up the condition dialog with the failed result. Loading should stop at that point and report failure.

Right now, if taxEntityResult.Status is BusinessStatus.Error, the code shows the exclamation box and calls MainForm.Close(). Nothing after that ends the method, so it still calls Initialize on the ConditionDialog with taxEntityResult.Target. That Target is probably null or incomplete on an error, so Initialize runs against bad data on a form that is already closing. It could throw or leave the dialog half-built. Wrapping the Initialize call in an else branch would skip the dialog, but the method would still reach its normal return. Returning false right after Close() ends the load and tells the caller it failed.

The H3300, H3200 and H4A00 reports have the same pattern, so they should get the same early return. The comment that describes the old fall-through behaviour also needs updating. A test should mock CPTAXFactory to return an error and then check that the method returns false and that Initialize is never called.